Across the data-transfer classes and elsewhere in the codebase, boolean conditions are written as explicit comparisons with true (for example `rapi.Connected == true`). This is redundant noise that hurts readability and draws style warnings. Conditions should read as plain boolean tests, and behaviour must not change.

In this transfer class, three conditions compare a bool with true. Disconnect checks `rapi.Connected == true` before calling `rapi.Disconnect()`. GetNumBytesInRemoteFile checks `rapi.DeviceFileExists(file) == true` before filling in FileByteInfo. CheckDevicePresent checks `rapi.DevicePresent == true`. Each operand is probably a plain bool, so the comparison adds nothing and just repeats the condition. The same pattern turns up in the FTP and stream transfer classes, the equipment cache code, the XML reader and the IP-address scan, so I am making the same edit across all of them in one pass.

The only thing to watch is type. If any of these members were a nullable bool, dropping `== true` would stop the code compiling rather than silently change what it does, so the compiler catches that case for me. I am deliberately not folding the `if (success) result.TransferSuccessful = true; else ... false;` blocks into direct assignments here. I want the edit to stay purely mechanical. Existing tests should keep passing unchanged. Disconnect should still be skipped when rapi is null or not connected, and FilePresent should still be set only when the file exists.